Requests from the display-to-receiving-warehouse form, and from many other forms, fill the id_outlet parameter from a bare id_outlet name. Every request should instead send the shared outlet id, so that each form reports the same current outlet to the API.

In the display-to-warehouse receiving form, the POST to etalase/etalase_atau_display_ke_gudang_penerimaan builds pdata from expiry_date, qty, token, id_outlet and id_pegawai. The outlet value comes from an unqualified id_outlet. It is unclear which declaration that name resolves to. A form-level field or a module variable could shadow the shared one and send a stale or empty outlet. Qualifying it as base_api.id_outlet makes the source explicit and matches what the other forms are switching to, such as form_etalase_ke_etalase, form_produk_ke_display, form_satuan and form_beranda.

I keep the change to this one reference rather than restructuring how pdata is built. The token and id_user stay untouched. Before relying on this, I still need to check that base_api exposes id_outlet and that it is set at login. I should also check whether a local id_outlet remains in this form and becomes unused. A test should confirm that the posted id_outlet equals the logged-in outlet in both the display path and the non-display path. The is_display flag only affects expiry_date.